When a craft is started by input, the queued root craft records exactly the quantity asked for. But a recipe makes its output in fixed batches, so the crafts really make a rounded-up amount, and the queue's idea of the target no longer matches what lands in the inventory. The root craft should reflect what its crafts actually make, so the inventory ends up right and the queue empties cleanly.

Right now `PlayerCrafting` builds the root `QueuedCraftable` with the raw `quantity` and then calls `RecursiveCraft_Helper` to fill in sub-crafts. If the recipe's first output quantity is greater than one, the real crafts produce a multiple of that batch size, so the root entry undercounts. This probably leaves the queue and the inventory disagreeing. I want the root quantity to be what is already held, capped at `quantity`, plus the rest rounded up to a whole number of batches. I use an integer ceiling to do the rounding, and I treat a resource with no recipe as making one per craft. If enough is already held, the remainder is zero and nothing extra is added. I size the root entry rather than reworking `RecursiveCraft_Helper`, which still receives the requested `quantity`. That keeps the fix local to the one place that decides the target.

A test should open the inventory crafting menu, select recipe slots, and press the craft key. It should then check the exact ingot and ore counts after each wait, and the wire count after the first two. It should also check that a repeat request with enough already held changes nothing. Finally, it should confirm `craftingQueue.isEmpty` at the end.